When loading the full NF-e record fails, nothing tells the user: no tab opens and the error goes unreported and unhandled. A failed load should be acknowledged and its error message shown, so users know why the NF-e tab did not appear.

Right now LoadNFECompleto goes straight into iterating lo.Entities and opens a "Gerar NF-e" tab via GerenciaAbas for the first entity, then returns. It never looks at lo.HasError. So when the load operation fails, the error is never marked handled, and the method itself reports nothing. The user just sees nothing happen, or the unhandled error surfaces somewhere else. The doc comment even spells out that errors are not checked.

I'll put an early guard at the top. If lo.HasError is set, I call lo.MarkErrorAsHandled(), show lo.Error.Message in a MessageBox, and return before touching the entities. That keeps the success path exactly as it is. A successful load with an empty result still opens nothing and shows no message, which is correct. I'll also update the summary comment to describe the new behaviour. A test should check three things: a failed load marks the error handled, shows its message, and opens no tab.